Several names in the game's scripts are misspelled or say nothing about what they hold, and that makes the code harder to read and search. The most visible is the shared debug-build flag on GameData, which is spelled isDebugVersioin. It is read in the level chooser, the level buttons, the win menu, the main game script and the rule tests. Other examples are handler parameters called soure, a LoadStartSuiface method, and locals such as tempint, temp and distances whose names don't say what they hold. The names should be corrected. Every behaviour should stay exactly as it is, including which PlayerPrefs keys are read and how the pages animate.

In ChooseLevelControl the startup loop goes over levels 1 to GameData.totalLevel. It reads a PlayerPrefs value into a local called tempint, using the "DebugLevel"+i key when GameData.isDebugVersioin is set and "Level"+i otherwise. It sets maxLevel to i+1 whenever that value is above -1. The value is the star grade that GameWinMenu stores for the level, so tempint hides what it means. I'll call it grade, which matches the name LevelButtonControl and GameWinMenu already use for the same value.

The touch-release handler works out the horizontal world-space drag into a local called distances. It turns to the previous page above 0.1, the next page below -0.1, and otherwise snaps back through FreshPagesParentRotation. There is only one distance, so the name becomes distance. The Debug.Log text already reads "distance : ", so the log output stays the same. In FreshPagesParentRotation, both the -1 and +1 branches use a float called temp. It starts at 0, is passed to each tween's Delay, and grows by m_Time after each one, which staggers the buttons. That makes it a delay, so I'll name it delay in both branches. That includes the branch where the last tween gets OnComplete(ShowWantedLevel). Each branch declares its own local, so there is no clash between them.

The main fix is the flag. isDebugVersioin is a public static field on GameData, so renaming it breaks every reader. I considered keeping the old name as a property that forwards to the new one so that nothing has to change at once. I decided against it. A forwarding alias keeps the typo around for good, and every reader is our own script, not outside code. Renaming the field in GameData and updating each use in one step is cleaner. I know those uses are in ChooseLevelControl, LevelButtonControl (two places), GameWinMenu, GameMain's Windows-player scene-name check, and RuleTests, which sets the flag to true and then back to false. I still need to search the rest of the project for any other reader, since any I miss will stop compiling.

The other fixes are the same kind. GameWinMenu's LoadStartSuiface becomes LoadStartSurface. That one needs care: if anything calls it by name, such as an inspector-wired message, SendMessage, or an Invoke string, the rename would break it silently and not at compile time. I need to look for string references to it in the scenes and scripts. The soure parameters on GameMain's tk2dButton handlers (gas, reverse gas, brake, down and up) become source. Parameter names don't affect how delegates bind, so that is harmless. GameMain's countdown local tempint becomes seconds. It keeps the clamp to 0 and the "TIME:…s" text, and the extra parentheses around the cast are dropped.

The edge cases all come down to keeping behaviour exactly the same. The PlayerPrefs key strings "DebugLevel" and "Level" must not change, or saved progress would look lost. The 0.1 swipe thresholds, the tween targets, and the order of OnComplete must stay as they are. Nothing here should change serialized data, because the flag is static and not serialized.

For tests, RuleTests already covers the debug path. It seeds "DebugLevel1=1 Level1=3", turns the flag on, and checks that buttons 2, 5 and 20 are enabled and that Button_1 shows its first star but not its second, which means the debug key was read and not the normal one. It also checks the normal path's star counts and which buttons are unlocked. Once those tests use the new name and still pass, they confirm the rename kept the key selection and the unlock rules as they were.